The codebase still uses the old root namespace beldeVex everywhere, while the product is now vsmPanel. Every namespace, using directive and fully qualified type reference should move to vsmPanel. That keeps the code consistent with the product name, and everything must still compile and resolve.

This WinForms dialog, Dialog_SchedulingListView, lives in beldeVex.Presentation.WindowsForms. It imports beldeVex.Data and beldeVex.Lib.Extensions. Its designer-style initialization builds the list view with a fully qualified name, beldeVex.Presentation.WindowsForms.SchedulingListView. The rename has to be applied to the whole project at once. If only the namespace declarations move, the usings and that qualified constructor call break. So I am replacing the root segment everywhere and leaving the sub-namespace paths (Data, Lib.Extensions, Presentation.WindowsForms) as they are.

The risky spots are the literal qualified names in generated-style code like InitializeComponent. A plain search for using lines would miss them. XAML xmlns mappings, resource keys or reflection strings that embed the old name probably need a check too. The presentation code also includes files with block-scoped namespaces, and those need the same treatment. The real test is a clean build. After that, a text search for "beldeVex" should come back empty, and this dialog should still open with its SchedulingListView in place.